A PSCommand created from a PSConnection fails or misbehaves if the caller drops its reference to the connection. The connection's finalizer can then dispose the runspace while the command's pipeline still depends on it. A command should keep working for as long as it exists, whatever happens to the connection that created it.

Right now PSCommand keeps the Pipeline it gets from connection.Runspace.CreatePipeline(). It does not keep the PSConnection itself. Once a caller lets the connection go out of scope, nothing roots that object. When the GC finalizes it, the finalizer probably disposes the runspace, and the pipeline is left sitting on a dead runspace. The fix I want is to have the command hold a private reference to its connection, set alongside pipeLine. Then the connection lives at least as long as the command. Calling GC.KeepAlive at each use would be more fragile than that, and so would making callers responsible for lifetime. I should still check what Clear() does to this field when the command is reused.

The test needs to reproduce the drop reliably. I'll build the connection and the command inside a separate thread, so no local in the test method roots the connection. Then I'll force GC.Collect and WaitForPendingFinalizers. After that, Execute must succeed against the Stand.Organization setup, and Count should be 3.